The gateway test that calls UseController(64) on DaliCommService gets its licence from a hand-written fake. The fake only accepts controller 65 and always claims to be licensed at full capacity of one. So the test checks how the service treats that fake, not how it behaves when the desktop program runs on a machine with no dongle. I want this test to use the licence setup the desktop program really builds in that no-dongle case, so its result matches what users see.

Today the test passes a private OneControllerLicence, built with 65, into UpdateLicenseRestriction. Its CheckLicense(int) returns true only for 65, and CheckLicense() always returns true. GetMaximumCapacity returns 1, IsFullCapacity returns true, and RetrieveLicenseInfo reports licenced. The controller under test is 64, so the fake refuses it. That refusal comes from a number picked for the test, not from anything the product does. If the real licence manager changes, the fake will not follow, and the test will keep passing while it describes behaviour nobody ships.

I could change the fake to 64, or give it a no-dongle mode. Either way I would still only be testing my own guess of the product's behaviour. I would rather build the real objects the way the desktop program does. That means a DongleSupport taken through DongleInitialise, DoChallenge and DonglePrimeRuntime, and a ControllerProxy whose filter is a DongleControllerLicenseDataProxy over that dongle. Both go into a SentinelV1LicenseManager through its LicenseDongle and ControllerDataProxy properties. I still need to compare this order with the desktop startup code so the two really match. The new types need the Dali.Common.License.DataProxy and DaliBuilding.Applications.Common.License.DataProxy usings, and the private fake class goes away.

One edge case: the test assumes no dongle is attached. On a developer machine with one plugged in, the result could be different, and that should be said where the helper is documented. The test should pin down what UseController(64) returns, and whether a socket is handed out, under this real no-dongle configuration. The existing assertions stay as written, but I need to check they still hold once the real manager decides.